Importing genre data fails outright when any genre has a null channels list. Such a genre should be treated like an empty one: it contributes no channel rows, and the remaining genres import normally instead of the whole operation throwing.

Right now the method builds channelRows by calling SelectMany over genres with GenreToChannelRows, which calls genre.channels.Select directly. If a genre arrives with channels set to null, that Select throws an ArgumentNullException, and the comment above channelRows even says so. One malformed genre therefore aborts the whole operation, even though a genre with an empty list is already handled; the existing comment says empty genres get dropped after the index is taken.

I'd rather absorb the null inside GenreToChannelRows, using a null-conditional Select and falling back to an empty sequence, than add a filter before SelectMany. That way every caller of the helper gets the same behaviour. It also means a null genre probably follows the same path as an empty one: it still takes an index slot, so sequence gaps behave the same. I'll update the comment to say a null list yields no rows. A test should feed genres A, a genre with null channels, and C, and check that no exception is thrown, that rows appear only for A and C, and that the indexes match the empty-genre case.